Clicking the close area of the custom-drawn form does not close it. The FormClosing handlers run, but FormClosed never follows and the window stays open. The frame's mouse handling also reads the cursor position from the message as a 32-bit value, which can fail in a 64-bit process. Painting leaks a brush on every repaint. The icon branch also assumes an icon is always there. The close button should really close and dispose a shown form. Hit-testing should work in 64-bit processes. Painting should release its resources and not fail when there is no icon to draw.

Today the close-area click calls OnFormClosing with a new FormClosingEventArgs (UserClosing, not cancelled). That only raises the FormClosing event. It does not start the real close sequence, so a shown form never gets FormClosed and is never disposed. Calling Close() instead goes through the normal path: FormClosing, then FormClosed, then disposal for a modeless form. Subscribers can still cancel. I prefer this to adding an OnFormClosed call by hand, which would still leave the window alive. A test should show the form, click the close area, and check that FormClosed fired and that IsDisposed is true.

The position is unpacked with m.LParam.ToInt32(). A packed value such as the comment's 0xFFF60064 may not fit in 32 bits in a 64-bit process, and then ToInt32 would throw. Reading it with ToInt64() and keeping the same mask and shift, with the short casts, still yields x = 100 and y = -10. That keeps negative coordinates for monitors left of or above the primary one, and the existing PointToClient conversion stays the same.

In painting, the BorderColor fill and the caption text fill each create a SolidBrush that is never disposed, so every paint leaks a GDI object. I wrap both in using blocks. The shared helpers and the status-strip renderer have the same pattern with brushes and pens, and they need the same treatment. The helper that builds the caption bitmap should also dispose its Graphics before it returns. When IconImage is null, the else branch calls this.Icon.ToBitmap() without a check. That probably throws if Icon is null, and a throw in painting breaks the whole frame. Guarding it with else if (this.Icon != null) skips the icon and leaves the rest of the painting alone.

A paint test should set IconImage, clear it back to null, then draw the form to a bitmap. It should check that a frame pixel in the padding margin, for example at (3, 100), still comes out in BorderColor. That shows painting runs through to the end. The decorator loader's null-root case is being fixed alongside this, and it has its own test.